Two field-rendering bugs need fixing. First, when a SetIndexList call covers fewer cells than the previous one, the cells it leaves out keep their old tile UVs. Stale tiles stay on screen even though their index is reset to 0. Second, the per-device UV inset read from FieldAdjustDeviceModel.txt is parsed with the device's own culture. On a device using a comma as decimal separator, such as a German locale, a value like "0.25" is misread. Cells left out should be fully cleared, and the inset should read the same on every locale.

Today SetIndexList clears m_indexList and m_patternTarget before writing the new rows, but it leaves m_uv alone. A cell the new list does not reach gets index 0 and no animation, yet its UVs still point at the previously drawn tile, so the mesh keeps showing it. The doc comment says cells not written "stay index 0 and unanimated", which is true but hides the stale UVs. The simplest fix is to clear m_uv alongside the other two arrays at the top of the call. That makes a skipped cell look as it does after Init: index 0, zero UVs, unanimated. I'll update the summary comment to say so. Writing zeros only into the cells outside the new rectangle would also work, but it is fiddlier, and the whole-array clear matches what is already done for the index and pattern arrays. The write loop probably fills UVs for every cell it covers, but I should confirm that.

In SystemInit, c_uvAdjustZero comes from float.Parse(cell[1]) with no culture, so it follows CurrentCulture. The table is a shipped asset written with '.' as separator, so it should be parsed with InvariantCulture.

For tests, the existing field test can follow the animated frames with a one-cell list at (2,3). It should assert that mesh.uv[4], which showed tile 406 just before, is now Vector2.zero. The device-table theory should set CurrentCulture to de-DE around Field.SystemInit and restore it in the finally block. The existing cases, including a 0.25 inset and the scale-above-1 case, then show the parse is locale-independent.